Equipment that picks a target by casting at the Meteor layer hits a comet's root trigger as well as its larger child. The targeting casts should land on the child that the weapons are meant to hit, while equipment that has to reach a comet's Comet can still do so.

Today the comet and huge-asteroid prefabs put both the root and its child on the Meteor layer. The root carries a trigger SphereCollider with radius 0.4, which crashes the comet into the ship and shows it to CometDetector. The child is larger and is the one the weapons are meant to hit. So a cast with a Meteor-only mask, such as the MeteorBlaster's or the ScanTron's, can strike the root instead of the child. I move the comet root onto its own "Comet" layer. The targeting casts then leave it out without any change to them, and the asteroids and their children stay as they are.

The other side of this is that anything that must reach the root's Comet has to include the Comet layer in its mask. The new equipment setup builds a combined meteors-and-comets mask for that. The layer has to exist in the project's layer table, so I need to check how Layer resolves the name. I also need to check that the ship's crash trigger still detects the root, and that CometDetector still finds it on the new layer. A test should fire the blaster at a comet that is too close and confirm that nothing throws. Tests should also confirm that targeting hits the child and that comet-reaching equipment still finds the Comet.